Each version-to-version mapper setup in the model converter registers the JobLog map three times. It then switches on additive type-map creation only so that those repeats don't fail when the configuration is built. This hides mistakes: a duplicate map that should be flagged is quietly merged instead. It also makes every config block harder to read and trust. I want each source/destination pair registered exactly once in every conversion step (V1→V2 through V4→V5), and the configurations to build and validate without the relaxed setting. Converted output must stay the same.

Each of the four mapper configurations follows the same pattern. The V1→V2, V2→V3, V3→V4 and V4→V5 blocks each call CreateMap for the JobLog pair three times. In the V4→V5 block two of those calls sit after ScanDataExports and Trivy, and in the others after ScanDataExports and FilebeatValues. At the end of each block, cfg.AllowAdditiveTypeMapCreation is set to true. The comments next to that flag are clear about why it is there: it lets the repeated JobLog registrations pass instead of raising a duplicate-map error when the configuration is built. Each block is then checked by an assertion that fails if any destination member has no source.

So the flag is not doing real work. It is a workaround for copy-paste duplication. It does have a cost, though: it turns off a check that would otherwise catch an accidental second registration of any pair in these blocks. That includes a second registration carrying different ForMember rules, which would silently merge into the first. The VeleroValues maps in the V3→V4 and V4→V5 blocks already use ForMember(...Ignore()). A later duplicate with conflicting member rules is exactly the kind of thing I'd want to surface, not absorb.

One option is to keep the flag and just remove the duplicates. That would be tidier, but it leaves the guard off for no reason. Another is to leave the duplicates and fix the comments. Neither is as good as the plain fix. I'll keep the first JobLog registration in each block, the one directly after Jobservice. I'll delete the two repeats and drop the flag along with its comment. The duplicates take no ForMember or other options, so the remaining registration carries the same configuration they did, and mapping behaviour for JobLog should be unchanged.

The edge case to watch is any other pair in these blocks that is also registered more than once. The additive flag would have hidden that too, and removing it would then make configuration building throw. I need to scan each block for other repeats before I call this done, not only JobLog. I also need to check whether anything outside these four blocks adds maps to the same configuration expression later, for example profiles or extra calls that rely on additive creation. I'd expect not, but it needs a look. The VeleroValues ForMember ignores stay exactly as they are, and so do the assertion calls that follow each block.

Other places probably need touching. Any tests or helpers that build these configurations, or that copy the same pattern with the flag, should be brought in line. Any documentation or comments elsewhere that explain the flag as needed for JobLog should be removed or corrected.

For tests, I want one that builds each of the four mapper configurations and runs configuration validation. This pins down that they construct cleanly without the additive setting and that no destination member is left unmapped. A round-trip conversion test from V1 through to V5 should check that JobLog values inside the jobservice settings survive each step unchanged. It should be worth checking whether an existing test can gain a fixture with non-default JobLog values, so that a lost map shows up as a wrong value rather than passing on defaults.